On a touch device the third-person camera ignores two-finger gestures. Pinching in or out does not change its distance from the main player, and two-finger swipes and double taps do nothing. The camera should respond to these gestures while it keeps following the player. We also have no test that proves the camera follows the main player at all. Nor do we test that the main player's own death and the server's relive behave correctly: the body is hidden, then it comes back at the position the server sends. Another player's death must not touch the main player.

Right now `MainPlayerCameraController` registers only for global event 21 when it starts, and it sets its angles immediately in case the player is already in a map. The controller already has `OnPinchIn`, `OnPinchOut`, `OnTwoFiguresSwipe` and `OnTwoFinguresDoubleTap`. Nothing hooks them up to the gesture source, so a pinch reaches `EasyTouchEventListener` and stops there. The distance logic is probably fine. The gap is the subscription.

The fix is to add the four handlers to the listener's `onPinchIn`, `onPinchOut`, `onSwipe2Fingers` and `onDoubleTap2Fingers` lists in the same start-up code that registers event 21. I want the controller to subscribe itself rather than have the listener or some scene setup find the camera. The controller owns the camera behaviour, and the handler types already match the listener's delegate types. The registration has to be guarded by a null check on `EasyTouchEventListener.Me`. Scenes and tests without an EasyTouch object still create a main player and its camera controller, and an unguarded access would break them. One limit comes with this: if the listener appears after the controller starts, the gestures stay unwired. That ordering probably holds in the real game, but it needs a look. I also need to check whether the controller removes these handlers on destroy. If it doesn't, a destroyed controller could stay in the listener's lists.

For the camera test I need a main player built the way `LoginHandler` builds it. The player sits under `Util.PlayerRoot`, is created through `EntityCreator.CreateMainPlayer` with a player entity id, and is pre-initialised. It gets select-player data, `MapID`, `RolePos` and `Direction`, and is then initialised. I'll put this in a small helper so both new tests share it. The camera test creates the EasyTouch object with its listener before entering map 101, so the controller finds `Me` when it starts.

The test should pin down concrete positions. The camera is in `ThirdPerson` mode, hanging 8 m out at 45 degrees. That puts it 5.657 further along x and 5.657 above a height of 1.3, with z unchanged. After `ForceSetPosition` moves the player 10 m along x, the camera's x follows. Feeding a `PinchIn` gesture with `deltaPinch` 100 should bring the offset down to 3.536 on both x and y. That corresponds to a 5 m distance and proves the pinch got through. Comparing to two decimals keeps float noise out.

The death test needs no EasyTouch object, which also exercises the null guard. I'll listen for `GlobalEvent.OnMainPlayerDeath`. A death packet for tempid 8 must leave the main player (charid 7) without `ES_DEAD` and fire no event. A death for tempid 7 must set `ES_DEAD`, deactivate the avatar returned by `GetAvatar`, and fire the event exactly once. A relive reply for tempid 7 with position (3, 0, 4) must clear `ES_DEAD`, show the body again, and leave the transform exactly at that position. The relive check should run after a short `Run`, so any deferred re-activation has time to happen.

These tests cover the listener wiring, the camera's geometry, and the death path for the main player versus another player. That path was easy to get wrong by matching on the wrong id. Nothing else in the controller's behaviour should need to change for them to pass.